Collecting the projects under a set of project-model elements is awkward to call today. Both overloads of GetAllProjectsInside, with and without the architecture-diagram filter, need the static utility class spelled out. Callers in the diagramming features want to call them fluently on the descriptor or the solution.

Both GetAllProjectsInside overloads are plain static methods in this utility class. One takes an ArchitectureGraphDescriptor, a solution and the elements. It filters results against the diagram only when an input is a solution folder. The other skips the filter and returns every user-view project via SimpleProjectsVisitor. I want them callable as descriptor.GetAllProjectsInside(solution, elements) and solution.GetAllProjectsInside(elements), so I add `this` to the first parameter of each. That is cheaper than adding instance methods on ArchitectureGraphDescriptor or ISolution, and it leaves the traversal untouched.

The class is probably already static, since extension methods require it, but I should check. Existing static-style calls still compile. I should look for ambiguity, because every ISolution now exposes the two-argument extension and the three-argument one only applies to descriptors. Nothing in the behavior changes, so existing tests stay valid. A test could confirm the extension-form calls match the old results, including the solution-folder filtering case.